In the unit-of-measurement loading code, the "en" language checks call ToString() on a value that is already used directly as a culture name. The extra call is noise and hides the intent. The checks should compare the language value directly, with the same behaviour.

The loader compares unitOfMeasurementPackLanguage against "en" in two places. The first decides whether each unit gets an extra culture entry in Description and Symbol, copied from the default text. The second decides, after the pack description has been given its entry, whether the units get theirs. Both checks currently call ToString() on the language. The same variable is also passed straight into new CultureInfo(...), which probably means it is already a string, so the call adds nothing. I'll drop ToString() and compare the value directly. I'm not adding a case-insensitive or culture-aware comparison, because that would change which inputs skip the extra entries.

One thing needs a check before I trust this: the declared type of unitOfMeasurementPackLanguage. If it is not a string, removing ToString() could fail to compile or bind to a different != operator. A test should assert two things. With "en", units get no extra culture entries but the pack description still does. With another language such as "de", units get Description and Symbol entries copied from their defaults.